When playback starts, the media notification does not appear straight away. It only shows up after the next status or favorite change, so users briefly see no controls. It should appear as soon as playback starts. When the notification is later updated outside the foreground path, the device's wake and Wi-Fi locks should also be released instead of staying held.

Right now StartNotification calls UpdateNotifications with the current media file and status first, and only then sets notificationInForeground to true. The existing comment says the update returns early while that flag is unset, so the first call does nothing. The notification only appears on the next status or favorite change. Setting the flag before calling UpdateNotifications fixes this. Moving the call is simpler than adding a special first-call path to UpdateNotifications, and it keeps all the display logic in one place. I will update the comment to match.

The else branch in UpdateNotifications posts the notification through NotificationManager.Notify. That is probably the non-playing path, as opposed to the foreground one. I want ToggleWakeAndWifi(false) called there, so the locks are released whenever we fall back to a plain notification. I still need to check what the other branch does with the locks. A test should check two things: the notification is posted on the first StartNotification call, and the locks are released on the else path.